The numeric parameter control has two crashes. Moving keyboard focus from it to an element that is not a FrameworkElement throws instead of saving the value. Typing a number in exponent form, such as "1e-3", throws during the increment check, though such text may be accepted elsewhere. Both cases should save or validate normally and not crash.

In OnLostKeyboardFocus I hard-cast e.NewFocus to FrameworkElement before passing it to DependencyObjectHelper.HasControl. NewFocus is only an IInputElement, so focus landing on something else, such as a content element, throws InvalidCastException, and SaveValue never runs. A soft cast with "as" passes null in that case. HasControl then has to treat null as "not part of this control", which I still need to confirm in the helper. Otherwise the null only moves the crash. With that, the commit-on-leave behaviour is the same as for a real outside element.

In the increment check, Convert.ToDecimal(text) parses with NumberStyles.Number, which rejects exponent notation. I switch to decimal.Parse with Float plus AllowThousands. That keeps thousands separators and leading signs accepted and adds exponents. I leave the culture as it is, so separators behave as before. The division and the % 1 step logic are unchanged, and Increment still must not be zero. Tests should cover focus moving to a non-FrameworkElement triggering a save, "1e0" with Min 0.5 and Increment 0.25 being accepted, and a grouped value like "1,000" still parsing.